The segment import wizard keeps earlier progress when it should not. If I pick a different file, or the mapping is reset or becomes invalid, the mapping and validation tabs stay marked done and can still be reached with stale state. A name column with duplicate values also passes with only a warning, even when many names are empty. And when the validation tab starts the network build, a failed build goes unnoticed. The wizard should take the later steps back until they are redone, apply the empty-name limit, and report build failures.

Right now SetSelectedFile only stores the path, reports progress, shows the preview and logs the selection. importComplete and mappingComplete keep whatever values they had, so after choosing a new file the user can jump to mapping or validation built from the old headers. ResetMappingState clears mappingAssignments and selectedAttribute but leaves mappingComplete set. The branch that disables the mapping Next button when required fields are invalid also leaves it set. I want a new file to clear both flags and refresh the tab indicators through UpdateTabIndicators, so the steps stay locked until Next reads the new headers. ResetMappingState and the invalid-mapping branch should each clear mappingComplete. I only clear flags here. Setting them again stays with the Next handlers, so no new gating logic is needed.

ValidateNameField returns a valid duplicate warning as soon as DuplicateCount is above zero. A column that also has a high share of empty names never reaches the empty check. I'll add a condition so the duplicate shortcut applies only when EmptyPercentage is at most 0.05. Above that, the column falls through to the later checks, which probably enforce the same 5% limit; I still need to confirm that. The node wizard has the same shortcut and needs the same fix, plus the same flag resets.

In the validation tab, the scheduled lambda calls CallAlmaSegmentCreation and drops the returned task, so a fault in it is never observed. Making the lambda async and awaiting the call keeps the wizard from blocking. The exception then surfaces from the async callback, where Unity probably logs it. A test should go past the file step, come back, choose another file, and check that the mapping and validation tabs can no longer be reached until they are done again.